When nothing is selected in the converter settings channel selector, sending the settings computes a nonsense channel number instead of a sensible one. With no selection, the settings should go to the first channel, so a send never targets a channel that does not exist.

Once ValidateAll passes, the send path takes ParamSelector.SelectedIndex and casts it straight to uint as the channel number. Indexes 0 and 1 are the relays and 2 is the sensor entry. A selector with no selected entry reports -1, and casting -1 to uint wraps it to a very large value. That value then goes out as the channel and addresses nothing meaningful. Validation only covers the entered values, not the selector, so it does not catch this.

I'll clamp the index at zero before the cast, so -1 maps to the first channel and valid indexes pass through unchanged. Refusing to send would be the other option, but falling back to the first entry keeps the send working, and that is the intent here. The comment explaining the index mapping also needs to describe the new fallback. A test should check that indexes 0, 1 and 2 give channels 0, 1 and 2, and that an empty selection gives 0 instead of a wrapped value.